Recording a cash movement, or closing a cash session, returns a response that leaves out what was just done. The movement is missing from the ledger the response shows, and the closing counts are missing from the conference. The response should reflect the operation that produced it.

Right now the movement handler records the movement, writes the audit entry, publishes "cash_session.movement" and then calls ToResponseAsync. The close handler works the same way before it builds its response. As far as I can tell, ToResponseAsync reads the ledger and counts back from the database. Nothing has been saved when that read happens, so the query only sees what is already committed. The new movement or closing count is still pending in the DbContext. The fix is to call db.SaveChangesAsync(token) just before ToResponseAsync in both handlers, so the read sees the rows.

I would rather not rework ToResponseAsync to merge in tracked entities. Saving first is smaller, and it is what the diagnostics support-bundle endpoint already does before it responds. I still need to check whether an outer wrapper already saves later, so a second save is not a problem, and where Publish sends its message relative to the save. A test should record a movement and assert the returned ledger contains it. A second test should close a session and assert the returned conference holds the submitted counts.